The computed total Msum in the service-bonus and leave-reserve view does not come back as a proper number. The two bonus amounts are read as text, so adding them does not yield a numeric sum, yet the table stores Msum as Int64. The total should be a real numeric sum of the final service bonus and the leave bonus. A NULL amount should still count as zero.

Right now the SELECT builds Msum as Coalesce(Tb117.PadashPaianKhedmat_Final, '0') + Coalesce(Tb117.PadashMorkhasi, '0'). The zero fallback is the string '0', and the existing comment says the sum must come back numeric. So the "+" works on character values instead of numbers, and what comes back is probably not a numeric sum. Msum is declared as Int64 in the table, so loading that result into it is unreliable. The NULL fallback is right, though: a record with only a service bonus should still get its total, for example 12000000 plus NULL gives 12000000.

I'll keep the Coalesce with '0' and wrap each operand in convert(numeric(18,0), ...) before adding. The conversion goes per operand, not on the finished expression, because converting only the result would still let the "+" act on text first. numeric(18,0) holds whole amounts of up to 18 digits, short of the full Int64 range. I still need to check whether any stored amount carries separators or decimals that would make the conversion fail. A test should cover both amounts present, each one NULL alone, and both NULL, which should give 0. It should also check that Msum loads into the Int64 column as an arithmetic sum.